When an end-of-sequence interrupt delivers more than 16 samples, for example a 17-channel read, the handler throws an IndexOutOfRangeException and the event never reaches subscribers. Every sample should be delivered to the event no matter how many the interrupt carries.

Right now the interrupt handler copies argsSize*2 bytes from the native buffer into data. It then loops over the first argsSize entries, converting each pair of bytes into endOfSequenceEventArgs.Args. Args is created with 16 entries, so any argsSize above 16 overruns it inside the loop. I could cap the loop at Args.Length, but that would drop samples without any sign to the caller. I could also allocate a fresh array on every interrupt, but that adds garbage on a hot path. Instead I'll keep the existing reuse: Args grows to argsSize only when it is too short, and it never shrinks. Subscribers already have to rely on ArgsSize, because entries past it keep stale values from earlier interrupts. I'll keep that comment and update the class summary, which now says 16 is the maximum.

The data buffer also has to hold argsSize*2 bytes. Its size is declared elsewhere, so I still need to check it. The test should read 17 channels, with one channel read twice. It should then confirm that index 16 arrives with the right value and index 15 is still correct.